The 3-D point type used throughout the geometry and leg code has a name, IxteRel, that says nothing about what it is. It also sits apart from its siblings Eps_Line, Eps_Arc and Eps_Leg. Anyone reading a signature such as the station/offset lookup or a test that builds a street leg has to know by heart that IxteRel means "point".

The point type should carry the same Eps_ naming as the other geometry types, as Eps_Point. Every caller, including the tests, should use that one name. Behaviour must not change.

The test builds a ground grid of IxteRel points with x from 3 to 203 and y from 0 to 200 in steps of 10, with z set to y / 5. It lays a leg from a line (40,100)–(100,100) and a quarter arc about (100,140) ending at (140,140). It then runs the modification and sorts the new points into edges and catch points by plan distance from the leg. The helpers Ground and DistanceFromLeg take an IxteRel. The lists and the foreach loop over the catch points are all typed as IxteRel. Nothing about the geometry is wrong. The problem is only the name: IxteRel sits next to Eps_Line, Eps_Arc and Eps_Leg, and nothing in it says it is a point.

I want one name, so I rename the type itself to Eps_Point rather than layer something on top. A using alias would work per file but leaves two names alive, and the next reader still meets IxteRel in library signatures. A subclass named Eps_Point deriving from IxteRel looks tempting but does not work here. Methods like eplGeoE_FindPntOnLegByStationOffset take the point as a ref parameter, and ref arguments must match the declared type exactly. Callers would be forced back onto the old type. A straight rename keeps every signature consistent.

The members do not change, so callers keep compiling once the type name is updated. That means the x, y and z fields, the constructors from three doubles, from a Revit XYZ and from another point, and IsEqual. The spots to watch are places where the type appears in positions the compiler checks strictly. These include ref parameters such as the one in eplGeoE_FindPntOnLegByStationOffset, generic lists like List<IxteRel> passed into helpers such as RevitUtility.IsPointInPointList, and the StartPnt, EndPnt and RadiusPnt properties on Eps_Line and Eps_Arc. Any string that refers to the type by name, such as in serialization or reflection, probably needs a look too, because the compiler will not catch that.

The change has to reach everywhere the type is used. That includes the station/offset routines, eplGeoE_ArePntsDuplicates2D and the angle and direction helpers. It also includes the planting-point collection that builds points from LocationPoint, and the ellipse-to-arc conversion that builds StartPnt, EndPnt and RadiusPnt from tessellated XYZs and the ellipse centre. In this test file that means the two helper signatures, the ground, points, crown, added, edges and catches lists, the line and arc endpoints, and the loop variable. I leave the grid, the leg geometry, the tolerances and every assertion exactly as they are.

The semantics stay the same. Duplicate checks still compare plan distance against the same tolerance, and the arc centre and ends are built from the same coordinates. So I expect no change in results, only in the spelling of the type.

This test already pins what matters. It should still find more than 20 edge points, all at EdgeZ to six places, and more than 20 crown points. It should find as many catch points as edges, with each catch on the ground and at the cut or fill run from its edge. If these assertions pass unchanged under the new name, and the whole solution compiles with no remaining reference to IxteRel, the rename has kept the behaviour intact.